Piping a connection into Invoke-MySqlScript (and the sibling cmdlets) is ignored when no module default connection is set. The piped connection should be the one used. Also, relative script paths given to -Path resolve against the process directory rather than PowerShell's current location, so scripts next to the user after Set-Location aren't found.

Right now Invoke_MySqlScript picks its connection in BeginProcessing. Pipeline-bound parameters aren't bound yet at that point, so Connection is still null even when a connection is piped in. The code then falls back to the module default, and that probably fails or targets the wrong server when no default exists. Calling base.BeginProcessing doesn't help. I'll turn the selection logic into a private SelectConnection and call it at the start of ProcessRecord, so each record sees the piped value. The sibling cmdlets get the same treatment. The query, database-item and dump cmdlets use SelectConnection. Disconnect-MySqlServer simply moves its body to ProcessRecord.

The second issue is that File.ReadAllText(file) resolves relative paths against the process working directory, which Set-Location doesn't change. I'll derive from PSCmdlet instead of Cmdlet so I can call GetUnresolvedProviderPathFromPSPath. I prefer the unresolved variant over the resolved one because it doesn't expand wildcards or require the file to exist up front. A missing file then still fails in ReadAllText as it does today. Tests should pipe a connection into each cmdlet after clearing ModuleVariables.DefaultConnection. They should also run a script given by a bare filename after Set-Location.